S7F26 process-program replies are encoded into the same fixed 256-byte buffer that is meant for decoding the S7F25 request's PPID. A recipe with a long PPID, long model or software-revision strings, or many command codes and parameters overflows that buffer, so the reply is corrupted or encoding fails. S7F26 replies should be encoded in full regardless of recipe size, while S7F25 handling keeps working as it does now.

Right now EncodeS7F26 calls HSMS_LIB.setup_DSHMSG with BUFF_SIZE, the 256-byte constant whose comment says it gives an 80-char PPID room to spare. That fits S7F25, whose body is just the PPID. The S7F26 body is a nested list, though: fppid, mdln and softrev, then ccode_count command-code items, each with its own parameter list. Its size grows with the TFPP_INFO content, so a fixed 256 bytes is a guess that real recipes can exceed. Raising the constant would just move the limit and waste memory on every S7F25. So I will size the S7F26 buffer from the data itself.

I'll add a helper that returns an upper bound rather than an exact count. I'll allow 4 header bytes per item and 8 bytes per data element, which should cover every SECS item format. The UTF-8 byte counts of the three strings are used, since byte length matters and not char count. Null strings count as empty. For each ccode entry I add a few headers plus ccode_size times 8, and for each parameter a header plus para_size times 8. I keep BUFF_SIZE plus a few extra headers as a base, so a small reply never gets a smaller buffer than today. The loops trust ccode_count and para_count to match the list lengths; that matches what the encoder presumably iterates, but I should check. I'll also update the BUFF_SIZE comment. A test should encode a recipe with many codes and parameters and long strings, then decode it back intact, and check that a small recipe still encodes.